When a bin assignment to slot 1, 2 or 3 is pending and a scanned barcode is shared by several products, only the last product in the stock check list gets assigned to the scanned bin. The other products from that scan are never sent to the host. Every product that is not already in that bin's slot should be assigned, so shared barcodes are fully handled. The list should also stay consistent after a bin-to-new-bin transfer, so the row's bins match what the product bin boxes show.

Right now, when FCurrentBinAction is BinAssignToBin1, BinAssignToBin2 or BinAssignToBin3, the handler calls BindingSourceStockCheck.MoveLast and takes Current as the single product just loaded. If that row exists, it builds GetAddprodInBin for the matching slot with the row's PROD_NO and txtBoxScanBin.Text, sends it, and writes the bin into the row without waiting for a reply. That works when one scan loads one row. A barcode shared by several products loads several rows, though, and only the last one is sent, so the rest are silently left unassigned.

I want to send every row that still needs the assignment. The code suggests two options. One is to remember how many rows existed before LoadStockCheckItem and send only the newer ones. The other is to walk the whole source and skip rows whose BIN1, BIN2 or BIN3 already equals the scanned bin. I prefer the second. The row write already records the assignment, so after a send the row carries the scanned bin and a later scan into the same bin skips it. Earlier rows assigned to a different bin are not in that slot, so they do get sent. That matches the pending action, which is to put what is listed into this bin's slot. I don't have to track a row count across the load. I compare with Convert.ToString so that a DBNull bin reads as empty and counts as "not yet in the slot". I keep MoveLast before the loop so the last loaded product is still the current row for anything that reads Current afterwards. On an empty source the loop does nothing, so nothing is sent. That matches the current null check, which becomes unnecessary.

Inside the loop I only change a field value on each DataRowView. I don't add or remove rows, so enumerating the BindingSource while writing should be safe. If a sort or filter is ever applied on a bin column, that would need a second look.

The comparison only works if the row's bin fields are up to date. In the BIN_TO_NEW_BIN-RESP handling, actions 1 to 3 currently update only txtBoxTrxProdBin1, 2 or 3 and clear the matching txtBoxTrxBin box. The list row keeps its old bin. After a transfer, a later assignment would compare against a stale value, and navigating back to the row would show the old bin. So I also write LTheBin into BIN1, BIN2 or BIN3 of BindingSourceStockCheck.Current, following the same action value. This casts Current directly, so it relies on a row being current when the response arrives. That probably holds in the transfer flow, where a product has been loaded, but I should confirm it.

Related screen code changes in the same pass. The bin transfer next and previous buttons move the binding position and reload the transfer item instead of reusing the stock check navigation. The assign count box is reset to "0" on failure and after a bin is cleaned. The product list is cleared before a new bin load status request. ToggleScanMode(true) is called before RestartRead on the warning and bin-scan paths. None of this alters the assignment logic, but it keeps the transfer screen in step with the list rows I am now relying on.

A test should load a barcode shared by two products with BinAssignToBin1 pending and check that two add-to-bin requests go out, one for each PROD_NO. Rescanning into the same bin should send nothing. With one row already in the target slot and one not, only the other row should be sent. An empty list should send nothing. The same checks apply to slots 2 and 3 with the right slot number. For transfers, a BIN_TO_NEW_BIN-RESP with action 2 should set both txtBoxTrxProdBin2 and the current row's BIN2 to the new bin and leave BIN1 and BIN3 untouched.